The tournament form of ZFormTournoi does not build. This part of the partial class re-declares GridJr, GridPairing and PairingSuisse, which other parts already declare. It also uses an enum member, ManifestationsTypesEnum.Tournament, that the rest of the code does not use. The form needs to compile again so that copying a tournament's players works.

Several partial files make up ZFormTournoi. This part declares its own fields GridJr, GridPairing and PairingSuisse as New instances. Another part already declares PairingSuisse as Public WithEvents and instantiates it with New. GridJr is used elsewhere through Me.GridJr, so it is probably declared in another part too, and GridPairing probably is as well; I still need to check. Duplicate member names across partial declarations stop the compile. The right fix is to drop these three declarations and leave the existing ones in place. Keeping the declarations here instead would lose the WithEvents wiring on PairingSuisse.

The copy routine sets JoueursCopie.Proprietaire to ManifestationsTypesEnum.Tournament. The sibling copy code uses ManifestationsTypesEnum.Tournoi, and so do the JoueurPapiClass constructors. I'll use Tournoi here as well, so every path tags copied players with the same owner. I should search for any remaining Tournament or papiTournoi references. A useful check: after a copy from the tournament grid, Proprietaire equals Tournoi, and the copy list holds one entry per selected reference, in selection order.